When several beam-to-column connections are selected, the top and bottom stiffener size editors only show and change the first connection's stiffener. The others keep their old size. Edits should reach the stiffeners of every selected connection, so a multi-selection can be resized in one step.

Right now `editor_stiffener_size_top` and `editor_stiffener_size_bottom` are fed with `SetSource(stiffenersourcestop[0])` and `SetSource(stiffenersourceBottom[0])`. Even though the arrays are built for the whole selection, only the first element reaches the editor. The same pattern appears in the sibling beam-to-column editors, and they need the same treatment. Some of them pass `connecions.First()`'s left stiffener alone. For those I build the array with `SelectMany` over both left and right stiffeners. I hand the whole array to the stiffener editor through `setdata`, so the editor can bind across all of them, as the end plate and bolt editors already do. I don't wrap each stiffener in its own editor.

The web plate editor stays on the first connection only, and the comments need to say so. I still need to check how `setdata` handles an empty array; indexing `[0]` would have thrown there. A test should select two connections, change the top and bottom stiffener size, and confirm that every stiffener in the selection picks up the value.